When a scheduled task with the same name already exists and the user agrees to replace it, the old task is deleted at once. If they then cancel the password prompt, they end up with no task at all. The existing task should stay in place until the replacement is actually confirmed.

At present the loop over ts.RootFolder.Tasks compares each name case-sensitively with sTaskName. If it matches and the user answers Yes to the question box, the code calls DeleteTask immediately. Later, the password dialog (fp.ShowDialog) decides whether RegisterTaskDefinition runs at all. If that dialog does not return OK, nothing is registered, but the old task is already gone. So a cancel at the password step destroys the user's existing schedule.

I record the user's consent in a local flag and move the deletion to just before RegisterTaskDefinition, inside the OK branch. Deleting only there means a cancelled password prompt leaves the existing task untouched. The No path still returns Failure before anything is created, as it does now. I could try to restore the old definition after a cancel instead, but never deleting early is simpler. I also update the comment to match. A test should confirm that choosing Yes and then cancelling the password dialog leaves the original task registered, and that confirming replaces it.